When a food item's temperature is typed and saved, a reading outside the compliance range is not recorded properly if the screen had not already assigned a compliance value. It should be stored under the option that matches its compliance, such as too high, and that option's corrective actions should appear. Readings in the preferred range should still be stored under the preferred option.

In the save path, the code compares IsFoodItemCompliant with a fresh FoodItemComplianceCheck of the response value. If they differ, it applies the computed response and compliance. If they agree and FoodCompliance is ComplianceEnum.None, it calls FoodItemComplianceCheck a second time and applies the computed values only when that check passes. So a failing reading that the view already marks non-compliant, with no FoodCompliance set, keeps neither value. The question's IsCompliant and the response's ResponseType are never set, which is probably why the matching option and its corrective actions never appear. The pass-only guard has no clear purpose: the computed compliance is just as valid for a failing reading. It also makes a second check call, which sends a second telemetry event.

In that branch I will apply the computed response and compliance whatever the result, with no nested check. The branch where the check disagrees and the branch where FoodCompliance is already set stay as they are. Because the repeated call made while saving goes away, the comment on the telemetry event should only say it fires on every call. A test should cover a cold-held item (preferred 0 to 3, compliant -2 to 5). A reading of 10 should land on the option whose flags hold RedTooHigh and bring up its corrective action. A reading of 1.5 should still be stored under the preferred option.